The focus tracker source is hard to read in a few places, and that slows down anyone working on it. Its class summary names the wrong class. The size check and the border drawing use meaningless temporary names. One rectangle in the border routine is built and never used. I want this file tidied so each name says what it holds and dead code is gone, with no change in behaviour.

In CFocusTracker the XML summary still says "CTracker". That is misleading, because CTracker is a separate class used elsewhere in the project. In the location/size update, the last frame's width is rebuilt from m_Top plus two track widths and its height from m_Left. The result goes into a variable called sizeTemp, which tells the reader nothing. I'll rename it to describe the last frame. The comparison against pLocation and sSize stays exactly as it is, so m_bInvalidate is still set only when the location or size differs.

In the paint path, ControlPaint.DrawBorder draws a solid black border with r1, which covers the panel from the origin. Next to it, r2 is built at an x offset of the panel width and never used. I'll drop r2 and give the used rectangle a frame name. The graphics object is still disposed after drawing.

This is cleanup alongside the wider tidy-up in the other files, such as the handle-type enum and the alignment codes, and there's no logic to rethink. It's a good moment to check that nothing else in this file depends on the old names. A quick visual check that the focus frame still draws and repaints correctly when moved or resized is enough.